Game modes are compared as bare strings like "1", "3" and "6" in many scripts, and nothing tells a reader which mode is meant. Mode checks should read by name (tour, free flight, and so on) throughout the codebase, so mistyped or misread mode codes stop slipping in unnoticed.

MissionMenu compares GameStateManager.gameMode to "3" twice: once to set the header to "TOUR" and once to add the place list. It compares to "1" to set "FLIGHT". The comment there explains that "3" means tour, but the code itself gives no hint. The same literals appear in CockpitObjectLoader, HelpControl, ZoomControl, WarningMessages, RacingController and MainMenu. That spread is the real problem: one typo in any of them silently changes behaviour. I want to move every comparison onto named values on GameStateManager, such as TourismMode and FreeFlightMode, and have every assignment use those same names. An enum would be cleaner, but gameMode is a string, and other code probably still reads or sends it as one. String constants keep the stored values exactly as they are.

This file only needs the two tour checks and the flight check swapped. The conditions stay the same, and so do the other branches, such as RVR. The comment that says "3" is tour can stay. A test should set gameMode to each value and confirm that the header text and the place-list creation come out as before.